When the application detects that another instance of AgriManager - Huillerie Unité Transformation is already open, it shows the warning and returns. On that early exit, and on normal shutdown, the first mutex it holds is never released. Both paths should release every mutex the process owns, so that later launches and other modules that check it are not left behind an abandoned lock.

Startup takes two named mutexes. mutex1 is apparently acquired before the module-specific mutex2, which is waited on for up to 2 seconds to confirm that earlier windows have closed. If that wait fails, the code shows the "déja ouverte" message and returns while still holding mutex1. The finally block at the end releases only mutex2, so mutex1 also stays owned on a normal exit. Windows marks such a mutex as abandoned when the thread dies. Another waiter may then get an AbandonedMutexException instead of a clean acquire.

The fix is to release mutex1 just before the early return and right after mutex2 in the finally, which releases in the reverse order of acquisition. This must run on the same thread that called WaitOne, as the existing comment notes. I should check that mutex1 is really owned on every path that reaches these releases, because calling ReleaseMutex on an unowned mutex throws. A test should launch a second instance while the first is running, then close both, and confirm that a third launch gets mutex1 without an abandoned-mutex exception.